Several properties on the `Sensor` model use the wrong types. `BaseUnit`, `EventReading`, `Linearization`, `ModifierUnit`, `RecordID` and `SensorTypeValue` are strings, though the data they carry is integer codes. `ExclusionStatus` is an int, though it is really a yes/no flag.

Callers have to parse and format values by hand. Nothing stops invalid text from being stored. The change-tracking diffs also report these fields as `System.String`.

These properties should expose their natural types: integers for the codes and a boolean for the exclusion flag. Each recorded diff should carry the type the property actually has.

Today `Sensor` stores `BaseUnit`, `EventReading`, `Linearization`, `ModifierUnit`, `RecordID` and `SensorTypeValue` as strings, and `ExclusionStatus` as an int. Every setter follows the same pattern. It assigns the backing field and then, unless `IgnoreDiffFlag` is set, calls `AddDiff` with the property name, a type name and the new value. For the string properties that type name is the hard-coded literal "System.String". Other members already have the right types and stay as they are: `SensorNumber`, `SensorUnit` and `Status` are ints, and the threshold and reading fields are strings.

The need is simple. These six values are numeric codes, not free text, and the exclusion status is a flag. As strings they force conversions at every call site and let bad values in. The diff metadata also misstates their type to anyone consuming the change records.

My approach is to change each backing field and property together, to `int` for the six codes and `bool` for `ExclusionStatus`. For the type name passed to `AddDiff` on the int properties, I will use `this.m_X.GetType().FullName` rather than a new hard-coded literal. That matches how the model classes in this change treat value-type properties. Because these are non-nullable value types, `GetType()` cannot throw, and the name stays correct automatically. The literal "System.String" convention still makes sense for string properties, because a null string would make `GetType()` fail. That is why the parts-group `Size` property, which changes to string alongside this, moves to the literal. The setter for `ExclusionStatus` is not touched in the edited region, so I still need to check what type name it passes to `AddDiff`. If it hard-codes an int type name, it needs the same treatment.

One edge case is defaults. A string field defaulted to null, but an int now defaults to 0 and the bool to false. Any code that treated null as "unset" will now see 0 or false. For codes like `RecordID`, that can be indistinguishable from a real zero. I am choosing plain `int` rather than `int?` for these fields. I should confirm that 0 is not a meaningful code anywhere it matters, or accept the loss of an explicit "unknown" state.

The wider impact is the public and serialized shape of the class. These properties are `[DataMember]`s, so the data contract changes. Anything that serializes `Sensor` across a boundary needs both sides updated together. Payloads stored or sent with string values will probably fail to deserialize. Any code that assigns strings to these properties or reads them as strings will fail to compile and must be fixed. That includes parsers that fill a `Sensor` from raw reading data, display or formatting code, and any mapping or persistence layer with column types. Consumers of the diff records may also match on the "System.String" type name and should be checked.

A test should set each of the six int properties with `IgnoreDiffFlag` false and verify that a diff is recorded with type name "System.Int32" and the integer value. It should cover `ExclusionStatus` the same way with a boolean. It should also confirm that no diff is recorded when `IgnoreDiffFlag` is true. A data-contract round trip of a populated `Sensor` would pin the new serialized types.